Once a launched program such as the calculator or a user app has closed, clicking its menu item or toolbar button again often does nothing instead of starting a new copy. A second click should start the program fresh whenever the earlier copy has exited.

Both launch routines keep the last started Process: a Static ThisProc for the calculator and the ThisProc array indexed by AppNo - 1 for user apps. On each click they call AppActivate with the stored Id and only clear the reference if that call throws. The comment assumes AppActivate always throws once the process has exited. That assumption probably does not hold everywhere, for example when the Id has been reused or the call just returns. When it does not throw, the reference stays set and nothing new is started.

I will check HasExited first and clear the reference when it is true, so the existing block starts a fresh copy. I will keep the Try/Catch, because HasExited or AppActivate can still fail for a process we cannot reach, and I will reword the comment to match. Both places need the same change. A test should launch a short script that exits right away, then confirm that each click through the user-app menu and toolbar and the calculator menu and toolbar produces a new run.